The table model classes declare index types and column type ids with explicit `(byte)` casts, for example `IndexType = (byte)2` and `SystemTypeId = (byte)56`. Other lines in the same files, and some whole files, use plain integer literals. Because of this mix, the definitions are harder to read and compare, and they do not all follow one style. I want every table model to state these numeric properties the same way, as plain literals. The expected columns and indexes must stay exactly as they are, so that schema comparison results do not change.

In this file the three `ModelIndex` entries for IVA_RELACION_CONCEPTO_CP set `IndexType = (byte)2` for the FK and UK indexes and `(byte)1` for the primary key. The `ModelColumn` entries just above use bare numbers such as `SystemTypeId = 56` and `SystemTypeId = 167`. Other table files mix the two styles the same way, and some put the cast on `SystemTypeId` too. In C# the cast adds nothing when the literal is a constant that fits the target type, because the compiler converts it implicitly. Writing it in some places and not others only makes the files inconsistent.

I plan to drop the cast and keep the numbers as they are: 2 for the non-clustered FK and UK indexes, 1 for the clustered primary key. Names, uniqueness flags and column lists stay untouched, so the model means the same thing. The other option would be to add casts everywhere, but that makes every line noisier for no gain. It also doesn't match how `MaxLength` and the column type ids are already written. One thing still needs a check: `IndexType` is probably typed as `byte` on `ModelIndex`. If it is an `int` or an enum instead, the bare literal would still compile for `int` but not for an enum, so I'll confirm the property type first.

The same cleanup applies to the GV relation table and to the RG3685 and SUJETO_VINCULADO formula tables in the other model versions. It needs no behaviour test. A build plus the existing schema comparison run against a known database should report exactly the same differences as before, and that is what I want pinned down.